CalcFileEncoding does its own BOM sniffing, checking only a few byte patterns and otherwise returning the default. This can disagree with how encodings are detected elsewhere in the client. File encoding detection should behave the same everywhere, so this path should use the client's shared detection.

Right now CalcFileEncoding opens the file, reads up to four bytes, and checks them in order: FF FE 00 00 for UTF-32, EF BB BF for UTF-8, FF FE for Unicode, and FE FF for big-endian Unicode. Anything else gets defaultEncoding. That is a second copy of encoding detection next to EncodingManager, which probably has its own and possibly richer rules. Two copies drift apart. Files with no BOM, or with one this code doesn't know, can come out differently depending on which path handles them.

Rather than patch the local byte checks, I'll have the method delegate to EncodingManager.CalcFileEncoding(path, defaultEncoding, false) and keep its public signature so callers don't change. I still need to confirm what the third argument controls. I'm passing false on the guess that it turns off extra content-based detection and keeps close to BOM-only behaviour, but I should check that. Tests should pin down each BOM case, the ordering that makes UTF-32 win over UTF-16 LE, files shorter than four bytes, empty files, and BOM-less files falling back to defaultEncoding.